Several code paths use throwaway local variables that only feed the next line. Examples are a `Type` local before building the boat `XmlSerializer`, and result locals that are returned right away. The code should read more directly, with no change in behaviour. Loops should also stop relying on hard-coded counts that have to match coefficient array sizes.

In this file, the save path and the save-as path each hold `typeof (Boat)` in a `boatType` local just to pass it to the `XmlSerializer` constructor. That local is used nowhere else, so I'll inline `typeof (Boat)` into the constructor call in both places. This adds no new helper or field, because the serializer is built twice in nearly the same way and that duplication is not what I'm addressing. The serializer type, the stream writing, the dialog filter and title lookups, and the try blocks all stay the same.

The same cleanup applies across the related code. Single-use result locals like `residual`, `drag` and `advance` become direct returns, and the `Func` wrapper around `SpeedResidual` gets passed as a method group. The fixed loop bounds 14, 39 and 47 become `terms.Length`, `ktCoefficients.Length` and `kqCoefficients.Length`. That bound change is the only one that could alter behaviour, so I'll check that each array really has the length the old constant assumed. A test should confirm that saved boat XML and the computed thrust, torque and resistance values are unchanged.